In BasicsHelper, both VecToColor overloads keep the clamped, scaled vector in a local called "test". The name reads like leftover debugging and hides what the value is. Give it a name that says it is the clamped result, and keep the conversion behaviour exactly the same.

Both VecToColor overloads, the Vec3 one and the Vec4 one, scale the vector by 255 and then clamp it to the range 0 to 255. They call Math.Clamp, which here resolves to the nested BasicsHelper.Math and not System.Math. They store that result in a local named "test". Each component is then cast to int, which truncates, and passed to System.Drawing.Color.FromArgb. In the Vec4 overload, w is passed first as the alpha. The code is correct. The only problem is the name, which says nothing about the value. That matters in code whose comments already take care to explain a non-obvious Clamp resolution.

I'll rename the local to "clamped" in both overloads and update every component access to match. Nothing else changes: the scaling, the clamp call, the truncation and the argument order all stay as they are. Since the local is private to each method, nothing outside this file needs to change. Existing conversion tests should pass unchanged. Good cases to pin down are the 127.5 case truncating to 127, out-of-range inputs clamping to 0 and 255, and w landing in the alpha channel.